The wizard's navigation code picks pages by bare slot numbers. Examples are 3 for the HD page, 4 for SD, 6 for no-TV, and 9 for the digital/analog choice. These literals repeat across many handlers and are easy to mistype or get out of step with each other. Page references should be named, so the flow is readable and every handler agrees on which slot holds which page.

Right now the connector handler creates an HDTVPage when data.ConType equals ComponentConnector and an SDTVPage otherwise. It stores the page in data.wizardPages at a hard-coded slot, 3 or 4. It sets nextPage to that number and pushes the same number onto data.PageOrder at ++data.top so Back can pop it. Every handler repeats the same number in all three places. One typo would make the page array, the current index and the back-stack disagree. Nothing ties slot 3 to HDTVPage except habit.

I'll refer to the slots through a named enumeration: HDTVPage, SDTVPage, NoTv, Sizing, DualTVPage, ConnectionSelection, Default. I cast to int for indexing and for nextPage/windowIndex, and to uint for PageOrder, which is probably a uint array. I'm not adding a helper to merge the create/init/push sequence. I keep the change mechanical so behaviour stays identical. That means the enum values have to match the old numbers exactly: HDTVPage=3, SDTVPage=4, Sizing=5, NoTv=6, DualTVPage=9, ConnectionSelection=2, Default=1. A test should pin those values and check that Component still routes to slot 3 and other connectors to slot 4. All the other page handlers get the same treatment.